The partial transfer part of CXFileManager no longer builds against the current libraries. The timecode type it uses now exposes null-ness differently. Several using directives point at namespaces that are ambiguous or that it does not need. Names such as TimeCode, DataPrimitif, ZensaRo and CLog resolve to the wrong type or to more than one. The class's shared state also appears to be declared twice. XFileManager needs to compile cleanly again, and the transfer behaviour must not change: target resolution, the partial-duration quota check and the partial-media Guid have to work exactly as they do now.

Today this part of CXFileManager resolves the backup target and, for each asset, decides whether a transfer is partial. When either _Parameters.TcIn or _Parameters.TcOut is non-null and not null-valued, it overwrites asset.LimitDuration with the TcOut minus TcIn span from TimeCode.GetDuration. It also generates a fresh guidPartialMedia; otherwise it passes Guid.Empty. The null test is written as a method call, IsNull(). The timecode type I want here is TORBETOR.IPDirector.Infrastructure.InfraLibrary.TimeCode, and there IsNull is a property, so those expressions no longer compile. The same pattern sits in the sibling partial file that builds the GPI job XML, and I will change it there in the same pass.

The deeper cause is name resolution. The file imports RenlaNix.CPing, RenlaNix.CUtilities, CBDD_ExRemoteDb.CIpc, CIPRemote, CSdtiParser, IpdDbParamManager, Log and ZensaRo as plain namespaces. Some of these are really classes whose members I only need statically, and several bring in clashing type names. I will alias TimeCode, CLog and ZensaRo to the exact types I mean and switch CPing and CUtilities to using static. I will also drop the imports nothing here uses. An alias is narrower than reordering namespaces or fully qualifying every call site, and it keeps the method bodies readable. DataPrimitif<string> appears only once, in the HIRES/LORES target selection, so I will qualify it in place rather than add another alias.

The four fields at the top of this partial, m_AVSP, m_XMLDocQueue, m_XMLDocEvent and m_LogType, are probably declared in another part of CXFileManager. A second declaration here is a duplicate-member error. I will remove them from this file, but I still need to confirm that the other part declares each of them with a compatible type. That matters most for m_AVSP as CAVSP.CAVSP and the PriorityQueue<QueueData>. Otherwise the references in this file will break.

For edge cases, the conditions mix && and || without extra parentheses, and I keep that shape exactly. Each null check still short-circuits before touching IsNull, so a missing TcIn with a present TcOut, or the other way round, still counts as partial. The HIRES exception for TRALIS and COPYGIGE targets, which carry no directory, is untouched. Both the Directory/LoResPath choice and the empty-string test behave as before. Note that LimitDuration changes only the loaded object and is not saved; that stays true.

A test should pin down four cases: neither TcIn nor TcOut, both null-valued, only TcIn set, and only TcOut set. It should assert that LimitDuration equals the GetDuration span and guidPartialMedia is non-empty exactly when either timecode is set. A second test should check target selection for HIRES versus LORES, including a TRALIS or COPYGIGE target with an empty Directory in HIRES mode, which must still go through. Beyond that, the project compiling with no ambiguity or duplicate-member errors is the main thing to confirm.